Under Mono, edits to the recent projects list are not saved. Opening a recent project does not persist its move to the end of the list, and a missing project the user agrees to remove comes back after reload. The list on disk should match what the dialog did.

When a recent project is opened, the OK handler removes its folder from Properties.Settings.Default.RecentProjects, adds it back at the end, and calls Save. When the chosen project's config file is missing and the user answers yes, the code removes the folder from the same collection and saves. Both edits change the StringCollection in place. Under Mono the settings provider seems to write only properties that were assigned, so in-place edits never reach disk and Reload brings back the old list. The New Project form has the same problem with its Add and is fixed alongside.

Rather than building a new collection or reworking the settings class, I assign the property after each edit. In the OK path I assign myStringCollection. I still need to check that it holds the edited entries. In the removal path I assign the property to itself. On .NET this adds only a redundant write. A test should reload settings and pin three things. Creating a project gives exactly one entry. Opening it keeps exactly one. Deleting its folder and opening it again shows the removal prompt and leaves no entry.